Setting the access level on the remote connection class raises a PropertyChanged notification every time, unlike the compressor model, which is plain storage. Listeners react to something only subclasses set internally. The access level should be stored quietly, with no notification.

Today the protected setter of the access level property stores `_accessLevel` and then calls `OnPropertyChanged(PROPERTYNAME_ACCESSLEVEL)`. Only subclasses can set it, and they decide the exposed level themselves. So the notification probably serves no consumer that needs it, and it wakes every PropertyChanged subscriber whenever a subclass sets the level, even to the same value. `CompressorModel` already works the other way: its comment says setting it does not raise PropertyChanged. I want the access level to match that. I drop the notification instead of adding an equality guard. A guard would still notify on real changes, and a quiet store is what I want.

The setter becomes a plain assignment. The getter is untouched. I reword the `CompressorModel` comment so its first line only says the model raises no PropertyChanged. Before I finish, I still need to check whether anything binds to or filters on `PROPERTYNAME_ACCESSLEVEL`. Such a subscriber would stop updating, and the constant may end up unused. A test should show that a subclass setting `AccessLevel` raises no PropertyChanged event, and that the getter returns the new value.